The serial bridge code is hard to read. The thread field is oThread, the worker method is myThread, and the loop variables are named ll and llclient. Readers cannot tell what each one is for. Give these clear names without changing behaviour, and keep the tests passing.

The bridge runs on a background thread that is stored in oThread and started from myThread. myThread accepts TCP clients into pending and hands the serial port to the first client whose socket polls readable. Terminate sets Done and joins the thread. The connect path reuses the thread when oThread is alive. None of these names says what the thing does. One loop also copies ll into a second variable, llclient, for no reason, and the catch block copies e.Message into a string before printing it. I am renaming the field to bridgeThread and the method to runSerialBridge. I am naming the loop variables candidate and client and dropping the redundant copies. An unused ManagementOperationObserver in the USB watcher can go too.

The test reads the private field by its string name through launcher.Get, so it has to switch to "bridgeThread" as well. If it doesn't, the lookup probably fails at runtime, not at compile time. The test should still check that a second connect reuses the same thread instance (Assert.Same) and that both pages show "Serial 1234". Any other reflection lookups by name still need a look.